The pool-one history row builder breaks on the high-profit time, which this source sends as month-day text with no year. Text that doesn't match the expected pattern throws and the row fails. A December time read in January lands in the future, and a 29 February time fails outright in non-leap years. The parse should produce the most recent sensible past date, or no date at all.

Today the constructor calls DateTime.ParseExact with "MM-dd HH:mm:ss" and the current culture, which stamps the current year onto the text. That causes three problems. Malformed text throws a FormatException out of the constructor. A time from late last year, read early this year, becomes a future date. And "02-29 …" cannot parse at all in a non-leap year. I'll add a small static helper that prefixes a candidate year and calls TryParseExact with "yyyy-MM-dd HH:mm:ss". It starts at the current year and walks backwards, accepting the first result that is valid and not later than DateTime.Now. If nothing matches, it returns null. HighProfitTimeDate is assigned a DateTime? already, so a null result fits. I'll use the invariant culture so the parse does not depend on the machine locale. CultureInfo and DateTimeStyles are used unqualified, so I still need to check that the file imports System.Globalization.

The loop covers eight years, from now.Year down to now.Year − 7. That reaches a leap year except between 1 January and 28 February of the first leap year after a skipped century leap year, and it keeps the search bounded.

Tests should pin down these cases. An earlier time today resolves to the current year. A December value read in January resolves to last year. 29 February in a non-leap year resolves to the latest leap year. Garbage text gives null rather than throwing.